The test code reaches the FirmwareUpdater's saved user settings through the same long reflection expression in two places: the test window's setup, and a login test that checks the saved password. This is brittle and noisy. The tests should share one reusable way to read and write those settings.

Right now the FirmwareUpdaterWindow constructor, when keepSavedAccount is false, clears Username and Password by reflecting into FirmwareUpdate.Properties.Settings, reading its static Default property, casting to ApplicationSettingsBase and then saving. The login test repeats that same chain to check that "secret" does not appear in the stored Password. If the type name or the cast ever changes, both copies have to be found and fixed. I'll add a public static Settings property on FirmwareUpdaterWindow that returns Properties.Settings.Default through reflection. Both places will use it.

I'm choosing a static property over an instance member because the login test reads the settings after the window is constructed, and the constructor needs them before Form exists. A getter that re-evaluates on each access always returns the current Default, so nothing gets stale. Behaviour stays the same. The existing assertion on Password and the cleared-account setup are what confirm this refactor didn't change anything.